In the network analysis ribbon view model, failures while building or filling the list of solve types are swallowed silently. Users see an empty or stale dropdown with no explanation. Errors here should reach the user with the exception's message so problems can be noticed and reported.

Two catch blocks in this ribbon view model discard exceptions. The first catches Exception but ignores it. The second is a bare catch with an empty body, followed by a finally block; in its try, the code calls this.Fill(defaultNDDSSolveTypes). When anything goes wrong, the control ends up empty or half-filled and nothing tells the user why. I want the failure to be visible without changing the control flow. Catching Exception as ex in both places and showing ex.Message through ArcGIS.Desktop.Framework.Dialogs.MessageBox.Show is the smallest change that does this. Rethrowing could crash the ribbon or break the caller, and logging alone would still leave the user guessing.

The finally block still runs as before. Catching Exception instead of using a bare catch makes no practical difference in managed code. One risk is that this may run during refresh, so a persistent error could pop up more than once. That is acceptable for now. Probably it needs a look at whether these paths run on the UI thread, since the dialog is shown from them. A test should force an exception in each path and check that a message box appears with the exception's message and that the finally cleanup still runs.